Several menu behaviours around bonuses and the Facebook buttons are wrong or unchecked. A watched incentive video probably pays more than the 25 "vc" it should. Claiming the free daily offer does not restart its waiting time, so the free button can come straight back. Pressing Like, Share or Invite never records the action or dims the button, even when it succeeds. And with no saved character, the first one is not marked as selected. All of these should behave as players expect, and the menu tests should pin each one down with exact values.

The menu tests are loose in places where the behaviour is actually broken. The incentive-bonus check only asserts that the balance ends up above 80 after a video. Today Manage.DoIncentiveBonus gives 25 "vc" and then calls ShowCelebration(), whose own rule is 80 for the first bonus and 25 after that. So the player is probably paid twice. A "greater than" assertion can never catch that, so I want the exact figure: 80 after the first bonus, then 105 after one watched video.

The daily offer has a related gap. ShowCelebration() clears isNeedToShow, but it never saves a new DAILY_OFFER_TIME. That means nothing starts the six-hour wait after a claim. Once I save the time on claim, the test can check two things. First, CheckToShowDailyOffer is false right after the first celebration. Second, after I move the saved time back so the free button appears, clicking ShowCelebration brings the balance to 130, and ShowIncentiveIcons then shows the watch-ad button instead of the free one. That covers both the payout and the reset.

The Facebook test currently calls SocialService.ShareOnFacebook and InviteOnFacebook directly with answer callbacks. It then fakes the "done" state by calling SetStatus and CheckFBStatus by hand. That shows the dimming works, but not that pressing a button records anything, because BonusCurrency has nothing that sets FB_SHARED, FB_INVITED or FB_LIKED. I'll give BonusCurrency Like, Share and Invite handlers that the buttons can target, and have the test click them through the host. Share and Invite should only record when the callback reports success. Like opens the game's link and records at once. After recording, CheckFBStatus runs straight away so the button dims without waiting for a reload.

The edge cases I care about here are the failures. A cancelled invite and a share that answers with an error must leave both flags unset, and the share button must keep full alpha. FB.Shared should still count three attempts, since the earlier Services share also goes through FB. Only after clearing the error should a share succeed. I'll then check that Share and Like sit at 100/255 alpha while Invite stays at 1, and that exactly one URL was opened. I'll read the alpha through a small lambda over the button's "Image" child to avoid repeating the lookup. The test method should get a new name that says what it now proves. The existing ShareAPI check at the end stays as it is.

The launch test also gets one more assertion: char0's background uses its selected sprite. PurchasePage.Start reads the saved player key with no fallback, so on a fresh install nothing matches and no entry is marked. Defaulting that key to "char0" fixes it, and the new assertion pins it down.

Beyond this test file, Manage.DoIncentiveBonus needs to call ShowCelebration(25) instead of giving the currency itself. BonusCurrency needs the time save and the new handlers. The scene's Facebook buttons probably need to point at the new BonusCurrency methods rather than wherever they point now; that still needs a look.